Saving a project fails when an individual's offspring cell holds a non-numeric entry, such as "[abc|2]". An unhandled exception escapes instead of the project being written. A bad entry should be dropped, as an unknown mate ID already is, and the valid ones should still be saved.

In storeRecs, each non-blank offspring token goes through Convert.ToDouble(ks). The existing comment says nothing there catches the failure, so one typo in a grid cell makes the whole File > Save project action throw, and RecFile.txt is never written. Other bad input, like a mate ID that isn't found, is already skipped quietly, so the fix is to skip here too. I'll use double.TryParse on the trimmed token and add the value to ind.Recs.offspring only when it parses. A try/catch around the conversion would also work, but TryParse is cheaper and reads more clearly. Blank tokens are already skipped by the Trim check.

The test sets individual 4's offspring cell to "[abc|2]", runs menuFileSaveProject_Click, and checks that RecFile.txt has a line for ID 4 whose sixth field is "2". That pins down both parts: the bad token is dropped and the good one is kept. The column index and the field position both probably need confirming against the grid and the file layout.